The honour God game lets a player either take a pending win as it is or spend it on a special call, but only the special-call path is exercised today. Taking the win unchanged needs coverage: the reward view should close, the player's pending win for Honorgod should drop to zero, and no next-reward request should go to the server. Separately, the special call's outcome should come from a random card draw, as in the real game, rather than a fixed answer. Tests must still be able to choose the drawn card so the payout stays checkable.

The God1 special-call test opens the game, skips the animation, makes the call and then checks the resulting UserGodNextRewardModel. It asserts that all_normal_gold equals the win and that the player's gold moves by all_reward_view_gold, but not which card was drawn or how the bonus was computed. If the test server is to draw the card at random, that test can only pin the payout if it controls the draw. So I give the server a CallRandom that tests can replace. The test searches seeds 0 to 99 for the first one whose new System.Random(s).Next(6) returns 5. That lands on row 6 of call_boss_icon, the jackpot, and the test can then assert reward_item 6, all_bet_gold 1 and all_reward_view_gold of win + 1. The comment ties that extra 1 to the pool's 100 times call_bet's 1%. Choosing the seed by search avoids hard-coding a seed number that depends on how System.Random happens to be implemented. That only holds if the server draws the card with a single Next(6) call on CallRandom, which I still need to confirm on the server side.

The other gap is the honour God's plain take. HonorGodRewardView's take dispatches GAME_HONOR_GOD_GET_REWARD. My understanding is that taking the win should settle it without any next-reward call. I need to check that the fake server and the controller together clear the pending win when that event fires. They must not route it through Index/Honorgod/nextreward.

The new test starts the Honor game with 5000 gold and presses bottom/startBtn once. It waits until rewardView is active, then runs one frame so the offer has started, and dispatches the take event directly. It then waits for the view to close. Finally it asserts that player.GodWin["Honorgod"] is 0 and that server.Commands never contains the nextreward path.

Timing is the edge case to watch. Dispatching the event in the same frame the view activates may reach the view before it is listening, which is why I advance one frame first. The key name "Honorgod" has a casing that differs from "HonorGod", so I need to confirm it matches the key the server actually uses.